The business layer still uses several overlapping enums for the same inbound-post statuses, and their names mislead. Inbound items that could not be matched to a PostLink™ are marked "Error", even though they are really waiting for an administrator to approve them. A retrieved original is simply "Retrieved". The shares, document submission, user and reporting code each use their own duplicate set as well. I want every part of the business layer to refer to one shared set of status names that say what each status means. The stored status values and current behaviour must stay exactly as they are.

The inbound post manager drives the whole lifecycle of an inbound item through `InboundStatusTypes`. When a new item's organisation does not match the PostLink™ owner, or a DRE item cannot be linked at all, it gets `Error`. Only items not left in that state go straight to `InboundPostItemApproved`. A later approval path takes an `Error` item that has an `OrganizationId` and moves it to `Received`. From there the item goes to `Read`, then `OriginalRequested`, then `Retrieved`. So "Error" is really "held for manual approval", and the admin listing that filters on it is an approval queue, not an error log.

The shares manager describes the same threshold with a different enum, `InboundPostItemStatusEnum.Captured`. It also uses `InboundPostItemSplitStatusEnum.ReceiveCleansingPendingApproval` where this manager uses `InboundSplitStatusTypes.SplitCompleted`. Document submissions, user profiles and reporting have the same problem. I'm moving all of them onto the shared types in `ElnoLix.Utilities.Enums`. In this file that means `InboundPostStatusTypes` with `AwaitingApproval` in place of `Error` and `OriginalRetrieved` in place of `Retrieved`. `Received`, `Read` and `OriginalRequested` keep their names.

I could keep `InboundStatusTypes` and just add aliases, or mark the old members obsolete. That leaves two vocabularies in the code and invites new code to mix them. Since `StatusId` is stored as an int and every use here is a cast, a straight rename at each call site is enough. There is no data migration, as long as the new members carry the same integer values as the old ones. I still need to check that in the enum definition before relying on it.

The values matter more than they first seem, because several queries compare by order, not by equality. The unread and split-processing queries use `StatusId > AwaitingApproval`. The original-request lookup uses `StatusId < OriginalRequested`. The case-handler read flag is `StatusId > Received`. If `AwaitingApproval` doesn't sit where `Error` did, or `OriginalRequested` moves relative to `Read`, these filters quietly change what users see. The shares manager also swaps `Captured` for `AwaitingApproval` in its `>` checks. I should confirm those two shared the same value, because otherwise share counts shift. The same goes for `SplitCompleted` against `ReceiveCleansingPendingApproval` in the `>=` split checks.

Within this file, the call sites are the approve-and-receive path and mark-as-unread, which moves `Read` back to `Received` and clears `ReadByUserProfileId`. Then come the unread-items query, requesting originals, and marking originals retrieved. After those are `GetOriginalRequests` and the split-processing and awaiting-approval admin queries. The rest are the creation path with its two DRE branches and the post-create approval guard, the case-handler read check, and the `Received` default when a new item is built. The inline comments on the DRE branches still describe the PostLink™ failure and stay accurate. Outside this file, any remaining references to the old enums need to be found and switched so the old definitions can go. That includes controllers, views and any reports that display status names.

Tests should pin the integer values of `InboundPostStatusTypes` members against what is already stored. A DRE item with no PostLink™, or with a mismatched organisation, should end up awaiting approval and not be auto-approved. Approving it should move it to `Received`. Requesting originals should only pick up `Read` items read by the caller, or items shared with the caller and read. Marking retrieved should set `OriginalRetrieved`, and `GetOriginalRequests` should still return both requested and retrieved items. The share counts should also be checked to come out the same before and after.